The LaTeX-to-MathML tree code names its node types with opaque two-letter identifiers (XK, RK, AL, GL and others). Anyone reading the operator-splitting pass in class KK, or the space, text-mode, matrix and document code, has to guess what each type is. The node classes should carry descriptive names that say what they model, so the passes read clearly. Behaviour must not change: the same input must produce the same tree and the same output.

KK.wM takes the separators from L.Eu() and splits on ';'. For each child that is neither an operator node nor a text node, with hE() null and kq() non-null, it looks for a separator in the text and splits around it. The node becomes a left "block", an operator holding the symbol, and a right "block", and the processing node's yN() decides whether it is simple. Then it recurses into every child. None of this logic is wrong. The difficulty is that XK, RK, AL and GL tell nothing about their role, so code like "RK newNode = new AL(symbol)" is hard to follow. From the hierarchy, AL calls base("mo") and derives from RK, which derives from XK. That maps them to LatexOperator, LatexBlock and LatexNode. GL is a text element (LatexText), DL is a space (LatexSpace), ZK is the matrix, SK is the document, and YK is math mode.

I am renaming only the types. The same rename has to land everywhere they appear: the class and constructor declarations, the space and text-mode passes, the matrix's is-checks for spaces and "&"/"&&" operators, and the document's math-mode handling. I am leaving the obscure method names (us, Eba, kq, cD, yN, rN) alone to keep this step contained; that is a separate job. Since nothing changes at runtime, a test should check that a formula with operators, spaces, a matrix and text commands still gives byte-identical MathML.